On Mono, some report dialogs lay out wrongly. A panel in the TORMETO.Controls namespace that adds EdgeOverSize to its preferred size is measured differently than on .NET, so rows that fit exactly wrap, and auto-sized children break into one item per line. Its measured size should match how it is actually arranged on both runtimes.

Right now GetPreferredSize hands proposedSize straight to the base class and then adds EdgeOverSize. The trouble comes from Mono. When the proposed width is 0, .NET reads that as "no limit", but Mono gives the auto-sized child at the start of a row a width of 1, so the flow inside that child wraps one item at a time. Mono also wraps a row that is exactly as wide as the proposed width, even though layout keeps that row on one line. My plan is to normalise the width before calling base. A width of 0 or less, or int.MaxValue, becomes int.MaxValue. Any other width gets 1 added, so a row of exactly that width still fits. Height passes through unchanged. The +1 is only applied when the width is below int.MaxValue, so it cannot overflow.

I'm changing the proposed size rather than how EdgeOverSize is added, because the runtime difference is in how the base class measures, not in our padding. The added documentation comment should say why. Companion changes in other files cover related Mono quirks: button padding, heading lines placed above inputs, and the range boxes' margins. The dialog layout test should be extended to more reports (SAB00, SA300, and others). It should check that FlowLayoutPanel children stay inside their parent's client area and that buttons don't cut off their text.